The assembly component that adds stud operations wherever member axes cross a set of planes no longer builds against the updated RenraNex core and Grasshopper core libraries. Its parameter types, geometry conversions, operation type and member-type refresh call have all moved or been renamed. I want it working again with the same inputs and outputs: an assembly, planes and an operation type go in, and the assembly comes out with one operation at every point where a plane crosses a member axis. Operations must land at the right place along each member, and existing Grasshopper definitions that use this component should keep loading.

Today the component reads an assembly, a list of planes and a type string. For each stud member it converts the axis to a Rhino curve with `ToCurve()` and intersects it with each plane. It skips planes that return null and keeps only point events, so an axis lying in a plane adds nothing. Each hit is converted with `ToTriple()`, and `ParameterAtPoint` times `Axis.Length` turns it into a distance. A `StudOperation` is added through `AddOperation`. After all planes, `UpdateMemberOperations` is called once per member. It also uses the generic `Assembly_Param<IAssembly>`, the `RenraNexGH.Params` namespace and `RenraNexGH_Resources` for the icon.

Little of that exists in the current library. The params now live in `RenraNex.GH.Core.Params`, where the assembly param is non-generic and the wrapper is `GH_Assembly`. The STUDIO geometry type is `Point3d`, not `Triple`. The axis exposes its curve through `Analytical.ToRhinoCurve()`. Operations are `Machine1dPunch` instances, built with a type, a position, an `OperationSource` and a Guid, and added straight to `Operations`. The member-type hook is now `FinalizeDetails`. The resources class has also moved. The sibling member-level components for planes, curves and points are getting the same treatment, so I'll keep this one consistent with them.

The subtle part is the position. The member-level components now pass `ParameterAtPoint` through unscaled, as a 0-to-1 value. So I'll stop multiplying by `Axis.Length`, and the comment should describe a normalised parameter: 0.5 on a 2400 axis is 1200 from the start. If I kept the multiplication, every operation would probably fall far off the end of the member. I'll mark the source as `OperationSource.User` with `Guid.Empty`, matching the siblings, since nothing system-generated owns these punches. To keep the body short I'll alias `GH_Assembly` as `Assembly_GH` rather than rename the local construction. I'll also import `RenraNex.Stud.MemberTypes`, alongside the sibling member-type component.

I'll keep the finalize call outside the plane loop, once per member. Calling it per point would redo the member-type pass needlessly and could interact badly with operations added afterwards. The null-conditional stays because a member may have no member type. The existing behaviours should survive. A null intersection result skips that plane, overlaps are dropped, and a member crossed by several planes gets one operation per crossing. The component GUID and input/output layout stay as they are, so saved definitions still bind. The icon resource name `AddOperation` needs checking in the new resources class.

A test should build an assembly with one straight stud member and pass a plane through its midpoint. It should assert exactly one new operation with a position of 0.5, the requested type and a User source. A second plane containing the axis should add nothing. A plane clear of the axis should add nothing and not throw. A member without a member type should still come through. I'd also confirm that adding two crossing planes gives two operations and that finalization ran after both were present.